The video-related form code carries a long list of using directives, and many of them import namespaces it does not use: Modbus and packet types, Arduino and web comm, CNC simulation dialogs, calibration, language, logging and more. These stale imports make the real dependencies hard to see and pull unrelated namespaces into name lookup. The "Video-> GoTo" and "Video-> MoveTo" area checks call `Location.CheckArea`, and the bare name `Location` is easy to misread in a form. I want the imports trimmed to what the file actually needs, with the area-check calls resolved without ambiguity and behaving exactly as they do now.

The file opens with a long block of using directives. Most of them, such as the cncDroid Modbus and packet namespaces, the Arduino, web, CNCSim, log, TxTEditor, router, TFormMenu, print, calibration, HandWheel, MachineText and the polygon and rectangle utility namespaces, are probably unreferenced here. The members I can see rely on `StepList` from `De.Selmerex.SMC5D.Move`, `StepCalc` (already fully qualified), the positions namespace for `Location`, DevExpress editors, the dialog namespaces, the easyMarker interop results, `ISLib.Drawing.RenderSystem` and NLog. I plan to keep those and drop the rest. The same cleanup is going on in the sibling form files, which are being pared down the same way.

The two movement helpers build a `StepList` from the connector's global position and SMC settings, add Z and/or XY moves at the configured maximum speeds, and then call `Location.CheckArea(this, stepList.List, label)`, returning false if the check fails. Because this code lives in a form, the unqualified `Location` can also be read as the control's own `Location` property, and which one the compiler binds depends on member lookup and on which namespaces are imported. Once imports are trimmed, I don't want that binding to depend on what happens to remain in scope. So I will fully qualify both calls as `De.Selmerex.NorraRia.SMC5D.Positions.Location.CheckArea`. I could add a using alias instead, but an alias is one more thing at the top of the file, and only two call sites need it. Explicit qualification matches how `De.Selmerex.SMC5D.Basics.StepCalc.GetMMY` is already written in this same method.

I will keep the `De.Selmerex.NorraRia.SMC5D.Positions` import, since other parts of the file may still use position types from it. The one risk in removing imports is that some member further down the file, which I have to check, uses an extension method or type from a namespace I drop. The compiler will report any such case, and I will restore only the import that is really needed rather than the whole block. No arguments, labels or control flow change at the two call sites. The "Video-> GoTo" and "Video-> MoveTo" labels passed to `CheckArea` stay identical, so any messages or logs keyed on them are unaffected.

For verification, the project must build cleanly with the reduced imports. A test of the GoTo and MoveTo paths should confirm two things. A target outside the allowed area still makes the helper return false before any move is issued. A target inside the area still proceeds as before. This pins down that `CheckArea` still resolves to the positions class and receives the same step list and label.